Reading the bootloader version is unreliable. RequestBootLoaderVersionAsync fires its request without awaiting it and returns null at once unless the reply has already arrived, so its timeout never applies. A second method, ReadBootVersion, does the job properly but duplicates it. There should be one reliable way to read the boot version that actually waits for the reply.

Today RequestBootLoaderVersionAsync sends a mavlink_request_command_t with command 0x0E without awaiting the send. It then checks a task from WaitCmdAndPayloadMessage and returns null if that task has not finished. So it almost always returns null straight away. Its catch for TimeoutException would also miss an AggregateException from a faulted task. ReadBootVersion in this class does it properly. It resets _gotBoolLoaderSignal so a stale reply is not taken, awaits sending a mavlink_device_version_t with device 1, and waits up to milliSeconds for the signal. It returns UserContext as uint?, or null on timeout. I am moving that body into RequestBootLoaderVersionAsync and deleting ReadBootVersion, so only one method does this job.

The default timeout becomes RequestBootLoaderVersionAsync's 1000 ms, not ReadBootVersion's 5000, so any callers of ReadBootVersion need a look and updating. The constructor now creates _gotBoolLoaderSignal, which leaves the lazy null check redundant but harmless. Wait blocks the calling thread inside the async method. Tests should pin down three things: a timeout returns null, a reply arriving within the window returns its uint, and a value left from an earlier call is never returned.